Several places in the codebase turn a condition that is already a bool into a bool with a redundant ternary, such as `(cnt == 0) ? true : false`. This adds noise and makes the code harder to read. Simplify these expressions so the intent is plain, with no change in behaviour.

In the batter-creation loop in PlayerManager, `cnt` runs from 0 to 1. Each pass calls `_CreateCharacter` and `AddPlayerHash`, and both get a flag written as `(cnt == 0) ? true : false`. The comparison already yields a bool, so the ternary returns the same value. Passing `cnt == 0` directly gives the same true-on-first-pass, false-on-second result. The two-iteration bounds, the `SetActive(false)` hide and the other arguments to both calls stay as they are.

The same pattern shows up in the pause handling, where `reader.ReadByte() > 0` is wrapped, and in the pitcher and catcher `bHit` parameter, where `gameInfo.isHit` is wrapped. I'm cleaning those up at the same time so the style stays consistent. I'm not adding a helper, because the plain expression is clearer than any wrapper would be. The compiled behaviour is identical, so no new test is needed. Existing behaviour around batter creation, hashing and the pause flags should stay exactly as it is.